Once the player presses start on the login panel, the client connects to the game server, and then nothing more happens. There is no sign-in when the connection comes up. When the character list arrives, nobody handles it, so the player never reaches the select-character screen or the create-character screen. The network-check timeout also keeps running after the server has replied to the login.

The wanted flow runs like this. Once connected, the client signs in. An account that has characters goes to character selection, and an account with none goes to character creation. The characters received stay available to the character panel, and creating a character really asks the server to make one.

Today LoginController registers only one listener, checkLogin on message 1, in OnEnable, and removes it again in OnDisable. Nothing reacts to InterClientEvent.NOTIFY_CONNECT or NOTIFY_CHARACTER_LIST. So the socket comes up and nothing calls Connect(), and a character list from the server is simply dropped. checkLogin also leaves mCheckNet alone. I expect the net-check loop keeps counting toward a "network failed" state even after the server has answered. I still need to check how mCheckNet is consumed, but clearing it on any login reply looks right, because a reply of any kind proves the server is reachable.

I'll add two handlers and register and remove them next to checkLogin, so the lifecycle stays symmetric. The connected handler just calls Connect(). The characterList handler stores the list in a public mCharacters field on the controller. It then sends a uiToui message through Global.mUIReceive: OPEN_CHAR_SELECT when the count is above zero, OPEN_CHAR_CREATE otherwise. I'm routing through uiToui instead of opening panels directly because the other panels are already driven that way. I'm keeping the list on the controller because mCharacter picks it up in Start through LoginController.instance. I'm initialising the field to an empty list, which keeps the panel safe to read even before any list has arrived.

Other pieces come with this. GameMsgReceive's create case now calls a new CreateCharacter on the inter client, which sends CREATE_CHARACTER, and the server answers with a fresh CHARACTER_LIST. That reply comes back through this same handler, so after a successful create the player lands on selection. The tests should cover the whole sequence: connect, AUTHENTICATE sent, an empty list opening the create screen, a create request, and a non-empty list opening selection with the characters visible on the panel.